Building is broken wherever the tool reads a file's preprocessor defines or header search paths. The code that builds a single source, the code that assembles a code node, and the link step all still expect these per-node settings to be of the older list-property type. The settings are probably now held in a different form, so these reads no longer work.

Each unique define should again reach the tool as its own "-d=" argument, and each unique include path as its own include argument. The order must stay as it was, for both a single node and a link target.

Right now, in five places, the code takes `_ccDefines` or `_ccIncHeaderSearchPaths` and casts it to `StringListProperty` before calling `GetUniqueStringList`. It then turns each entry into an argument, "-d=" for a define and an include argument for a path. Three of those places read a code node directly: one in the early build-tool setup and two in the assembly of a code node. The other two read `targetNode._linkTreeNode` for the link step. The per-node settings for defines and include paths are probably now kept as `LocalSetting` objects. If so, these casts either fail to compile or throw at run time, and no build that reaches them can run.

I will cast to `LocalSetting` instead and keep calling `GetUniqueStringList` on it. I could use a soft `as` cast with a null check, but then a missing define list would pass silently and produce a tool invocation without its defines. I would rather a wrong type fail loudly. I could also change the declared type of the fields so that no cast is needed. That reaches into code outside this file, so I keep this fix local to the call sites. The rest of each loop stays untouched: defines still come before the tool-specific arguments, and the comment about leaving the tools-include path first still holds.

I still need to confirm that `LocalSetting.GetUniqueStringList` behaves as the old method did. It should drop duplicates, keep the first-seen order, and return an empty list rather than null when nothing is set. I should also search the project for any other cast of these fields to `StringListProperty`. A test should build a node whose defines include a duplicate and check that exactly one "-d=" per unique value appears, in order. It should check the same for include paths. It should also cover a link target, to confirm that it uses the link tree node's settings.